Each service that registers itself in the StaticContainer repeats the same IStatic code by hand: IsEmpty, SaveInstance, DeleteInstance, and the Awake/OnDestroy hooks that call them. This is true of ModelsDispatcher, GamesContainer, Profile, Store and GameManager. Senders also copy the subscriber list code. The behaviour should stay as it is, but the copies should go, so that services cannot drift apart or forget to unregister.

ModelsDispatcher is a MonoBehaviour that implements IStatic itself. IsEmpty always returns false. SaveInstance and DeleteInstance put itself into, or clear, StaticContainer under StaticType.ModelsDispatcher. Awake calls SaveInstance. OnDestroy calls DeleteInstance and then unsubscribes from StaticType.UI. The other services repeat this almost line for line. I'm moving it into one abstract base, StaticService, with an abstract StaticType, a virtual IsEmpty defaulting to false, and protected virtual Awake/OnDestroy that register and unregister. I'm making these overridable rather than having each class keep its own private Awake/OnDestroy. A private Unity message with the same name in a subclass would hide the base one and quietly skip the registration.

For ModelsDispatcher, StaticType becomes an override. Awake goes away, since the base one does the same. OnDestroy becomes an override that calls base.OnDestroy() first and keeps RemoveSubscriber. Start still subscribes. GamesContainer overrides IsEmpty and Awake, and has to call base.Awake() after it loads Games. Profile, Store and GameManager move onto SenderService. One side effect is that AddSubscriber now ignores null. A test should check that the instance is set in StaticContainer after Awake, cleared after OnDestroy, and that ModelsDispatcher is removed from the UI subscribers on destroy.